The object-graph walker routes most of its work through small internal static helpers, such as reading a property, getting a member name, advancing an enumerator, setting a node's item type or disposing a resource. Every one of them takes `object` and casts inside, so callers also cast results back. Passing the wrong kind of argument compiles fine and only fails at runtime, and the extra casts make the walker hard to read. I want these helpers to state the real types they work on. Wrong calls should then be caught by the compiler, and walker output must stay exactly the same.

Right now each helper near the bottom of the class takes `object` and casts inside. `LinkReference` casts both arguments to `ReferenceHolder`. `GetPropertyValue` casts to `PropertyInfo` and `object[]`. `GetArrayValue` casts to `Array` and `int[]`. `AdvanceEnumerator` casts to `IEnumerator`, and the rest follow the same pattern. Callers then undo the loose return types: `ProcessValue` gets `(string)GetMemberName(property)`, and the collection and dictionary paths cast the enumerator they get back. Registering a new reference even copies `node` into a `ReferenceHolder` local just to set `Reference`. A mismatched argument would only show up as an `InvalidCastException` deep inside a walk.

The fix is to give every helper the parameter type it already casts to and drop the inner cast. The bodies keep doing the same thing, and I leave the `NoInlining` attributes alone. Where a caller always casts the result, I tighten the return type too. `GetMemberName` returns `string`, `GetItemEnumerator` returns `IEnumerator` from an `IEnumerable`, and `GetDictionaryEnumerator` returns `IDictionaryEnumerator` from an `IDictionary`. Then the casts at those call sites can go.

I'm deliberately not tightening every return type. `GetProperties`, `GetReference`, `GetDimensions`, `GetPropertyValue` and `GetArrayValue` keep returning `object`. Property and array values really are arbitrary objects. For the other three, changing the return type would mean revisiting each call site, and I'd rather keep this narrow. So `((Collection<ValueNode>)GetProperties(node))` stays as it is. I also considered inlining the helpers and deleting them, since the code itself suggests it. I'm keeping them because they are `internal` and may be called from elsewhere in the assembly, and removing them is a larger change.

For the reference registration, I drop the `holder` local and set `node.Reference` directly. `node` was assigned to a `ReferenceHolder` without a cast, so its static type is probably a `ReferenceHolder` subtype and exposes `Reference`. I still need to confirm that. The ordering must not change: post-increment the id, set it on the counter, attach it, then add to `visitedObjects` before walking members. That ordering is what makes cycles link to the existing node instead of recursing forever.

Edge cases first. A null argument behaves the same either way: a cast of null succeeds, and the member call then gets the same null. Where the old code could throw a cast exception, the compiler now rejects the call. That is the point, but it means every caller has to compile against the new signatures. `emptyArguments` must be typed `object[]`, and the indices passed to `GetArrayValue` must be `int[]`. Any value handed to `DisposeResource` must already be typed `IDisposable`, for instance after an `as` check on the enumerator. `GetDimensions` needs an `EnumerableWrapper`, and `SetLength` a `ListNode`. I need to check these call sites in the parts of the file I'm not editing, and look for uses elsewhere in the assembly, because any caller that passes a differently typed value now fails to compile.

Tests should pin down that output is unchanged. Reference ids should still be handed out sequentially, with the current counter value going to the new object. A self-referencing graph should still link back to the first node. Property nodes should carry the member names. Collections and dictionaries should yield items, keys and values in enumeration order, and their enumerators should still be disposed. Multi-dimensional arrays should produce the same element values and length. A property getter that throws should still abort the walk, since those exceptions are not caught.